Four behaviours of the schedule panel have no automated coverage, so a regression in any of them would go unnoticed. Dragging a task's bar on the Gantt chart should shift every nested sub-task by the same amount, however deep. The insert-task button should still add a task, one that survives a save and reopen, when no row is focused. Setting an effect on a sub-task should attach it to that sub-task. Opening a schedule file that does not exist should report the failure once, close the wait form and restore the cursor. Tests should pin all four down.

Only tests are needed here. Each case I want covered lives in the schedule control, reached through `Ctrl` and the main form's `ANI_` entry points. The existing fixture already gives me helpers for this: `AddProject`, `AddTask` with a parent key and level, `XtraTabControlSelect`, `Click`, and a dialog counter on `main`. I'll build each scenario from those rather than from a fresh harness.

For the drag case, the point is depth. A move handler that shifts direct children but not grandchildren is the likely failure, so I build a three-level chain: Hull, Deck, Plate. I record the three start times, then move the top task's `ScheduleTimeItem` two days later. The chart sets the bar's new Start and Stop before it reports the move, so I do the same and then call `ganttCtrl_OnTimeItem_AfterMove`. The handler is private and I can't easily fake a real mouse drag. So I call it through reflection, passing the chart field and a `TimeItemEventArgs` built from the bar. The check compares all three starts against the recorded ones plus two days, so a miss at any depth fails the test.

For the insert button, the edge case is the empty grid. Right after picking the schedule tab nothing is focused, and code that assumes a focused row could throw or drop the task. I click `tsImportTask` and assert exactly one task. I also save with `ANI_SaveProject` and reopen with `ANI_OpenFile`, because a task that shows in the list but never reaches the file would otherwise pass.

For the effect, I want `ANI_SetEffect` to find a sub-task by its key. The parent Hull has sub-tasks, and there is an unrelated Engine/Shaft branch so that a search that only checks top-level tasks, or picks the wrong branch, shows up. I assert that the call returns true. I also assert that Deck's `Effect` is the very same object as the "Rise" entry in `GetEffectList`, not an equal copy.

For the missing file, I point `ANI_OpenFile` at a random name in the temp folder. Exactly one more dialog should appear, `SplashScreenManager.Default` should be null so no wait form is left open, and the control's cursor should be back to `Cursors.Default`. If any of these four tests fails against the current code, that is a real defect to fix in the control, not something to loosen the test for. I'll check each against the current code before deciding.